The barcode generator leaks GDI+ resources. Checking the system resolution creates a large bitmap on every call and never disposes it. Parsing a font spec also builds a Font that goes unused and is never released. In long-running or repeatedly painting hosts, these handles pile up. Both should be freed promptly.

getSystemResolution creates a new 1000x1000 Bitmap only to read HorizontalResolution. It never disposes it, so each call holds a GDI+ handle and its backing memory until finalization. Barcode controls can repaint often, and this probably runs per paint or per generation, so the leak can grow. I'll wrap the bitmap in a using block and return the resolution from inside it. The value is a plain float, so reading it before disposal is fine. I could cache the DPI or use a smaller bitmap, but I'd rather not change which bitmap is measured or when.

In the font-spec parser, a Font is built from defaultFont and defaultFont.Style and then never used. The parser works on fontName, fontSize and fontStyle, with blank fields keeping the default's value. Dropping that allocation removes another undisposed GDI object without changing behaviour. The control tests that render each barcode, repaint on setting changes and decode the output should still pass.